The period general-totals listing (the situación screen) no longer lines up with the shared concept-type enumeration. Its Select Case refers to several concept types by names the enumeration no longer uses: the plain non-remunerative type, the type that falls in the 40,000,000 band, family allowance and SAC provision. The sibling liquidación totals screens each used their own spelling for these same types. This screen should use the same member names as the other listings, so every total groups, sorts and adds each concept type as it does today.

Today this form's Select Case switches on the concept type and spreads each row into a column, a sort band and a running total. It names the cases with old upper-case members: NO_REMUNERATIVO, NO_REMUNERATIVO_DESCUENTO, ASIGNACION and PROVISION_SAC. The sibling liquidación screens are being moved onto one set of names for the same types. Those screens used NO_REMUNERATIVO_COMPENSATORIO, NO_REMUNERATIVO_EXENTO and NO_REMUNERATIVO_SIN_APORTE for what becomes Redondeo, and names like PROVISION for what becomes ProvisionSAC. This form has to follow, or it references members that are gone.

The fix is to rename the four case labels and leave each branch's body alone. NO_REMUNERATIVO becomes NoRemunerativo. NO_REMUNERATIVO_DESCUENTO becomes Redondeo, because it is the case that owns the 40,000,000 band, just as Redondeo does in the other screens. ASIGNACION becomes AsignacionFamiliar and PROVISION_SAC becomes ProvisionSAC. I could add aliases for the old names in the enum instead. But that would keep four spellings of one idea alive, and that drift is the thing being removed. RETENCION and CONTRIBUCION keep their spelling here; I won't touch them. Before I commit to the Redondeo mapping, I still need to check that its underlying value is the one NO_REMUNERATIVO_DESCUENTO had. If it is not, rows would silently move between the 30,000,000 and 40,000,000 bands and between sumaNo_Gral and sumaND_Gral.

Some behaviour must stay exactly as it is. The 40,000,000-band amount still goes into the NO_REMUNERATIVO column without being negated, as its comment says. Provision rows in this form still share the 70,000,000 band with contributions. The liquidación screens use 80,000,000 for provision, and that difference is out of scope for a rename, so I leave it alone and don't try to justify it. Some Select Case labels sit above this region, so I should check that they also use names that still exist.

A test should feed one concept of each type through the grouping. It should check that each row gets the expected orden band, lands in the expected column, and adds to the right general accumulator: sumaNo_Gral for NoRemunerativo, sumaND_Gral for Redondeo, sumaAs_Gral for AsignacionFamiliar. It should also confirm that provision rows still sort inside the 70,000,000 band. Running it before and after the rename should give identical totals.